Two problems need fixing. The sensor log records the wrong value in the battery design-capacity slot. The server also has no way to fetch logs since a cutoff without supplying its own database context. That makes logged battery data misleading and forces the server route to handle context lifetime itself.

The periodic sensor logger builds a SensorLog from Sensors.Service.getSensors() and passes x.arr as the second-to-last argument. x.batteryFullCapacity follows it, so that slot is probably meant for design capacity. x.arr is an unclear name, and it is probably not the battery design capacity, so stored rows carry the wrong figure in that column. I'll pass x.batteryDesignCapacity instead. Rows already written stay wrong, and I should check whether anything reads that column under another meaning. A test should pin down that a logged entry's design capacity equals the sensor's batteryDesignCapacity.

For the server's log route, the existing `since(days, resolution, ctx)` needs a caller-owned RenvatoDbContext. I'll add a small static wrapper, getLogs(resolution, days), that opens a context in a using block and returns since's QueryResultArray. I'm not changing since itself, because other callers may share a context. Whether the returned data stays valid after the context is disposed still needs a look: if since returns lazily loaded entities, they must be materialised first. The server route still has to be wired to call getLogs.